When order items are aggregated per recipient and SKU, two recipients with the same name and street lines but a different city, state, zip or country get merged into one line. Their quantities are summed and shipped to only one address. Each distinct full shipping address should stay separate.

AggregateOrderItemsByRecipientSKU groups items on an anonymous key made of first name, last name, Address1, Address2 and VellevanSKU. It then keeps the first item of each group with the summed OrderQuantity. Because city, state, zip and country are not in the key, "John Smith, 1 Main St" in one town collapses with the same name and street in another. The second address disappears and its quantity goes to the first. The fix is to widen the key with ShipToCity, ShipToState, ShipToZip and ShipToCountry. Comparing on full address equality is simpler than building a concatenated address string, and anonymous-type equality already handles null fields.

The OrderBy still sorts only on name and the street lines. That affects order, not correctness, so I'm leaving it alone. Matching stays exact and case-sensitive, as it is today.

A test should use two items with identical name, street and SKU but a different zip or city, and expect two results with their own quantities. Exact duplicates should still sum.